Tests that answer dialogs through the `Rispondi` helper are flaky. Sometimes the target window is found before it can actually take focus, the focus attempt fails, and the text and keystrokes never arrive. The test then hangs or fails. The helper should keep trying until the window really accepts focus, and only then type and press the keys, so that dialog-driven tests run reliably.

Today `Rispondi` builds a single chain: `xdotool search --sync --onlyvisible` followed by `windowfocus --sync`, all under a 30-second `timeout`. Clearing and typing are joined with `&&`, then `xdotool key`. If the window matches the search but refuses focus at that moment, the focus step fails or blocks until the timeout. The `&&` chain then stops, so nothing is typed. The search also runs only once, and with several matches it is unclear which window receives focus.

I'll turn this into a bash loop of up to 150 attempts with a 0.2 s sleep between them. Each attempt searches without `--sync`, takes the last match with `tail -1`, and tries `windowfocus --sync` on it under a 2-second timeout, breaking out on success. After the loop, the clear, type and key steps are joined with `;` instead of `&&`. Because the loop body contains double quotes, I'll escape them before wrapping the whole string in `bash -c "..."`. One edge case remains: if the loop exhausts its attempts, the keystrokes still go to whatever window has focus. A test should open a dialog whose window maps late and check that the text and keys actually reach it.